With "auto login" ticked, the login password is saved as plain text in the application's config file. It should be saved encrypted for the current Windows user and still fill in and log in as before. A password saved in plain text by an earlier version must keep working.

Right now the login view model writes `psd` straight into the `psd` app setting when `isAutoLogin` is true, and an empty string otherwise. `LoginWithSave` in the view reads that value back into `txtPsd.Password`. Another view model also rewrites `psd` whenever a saved value already exists. Every writer has to store the protected form, and the single reader has to turn it back. Otherwise the box fills with ciphertext, or a plain value slips back in.

I'll put a protect/unprotect pair in `ConvertHelper`. It uses `ProtectedData` with `CurrentUser` scope and stores the result as Base64 so it fits in a config string. This means no key of our own has to live in the code. The pair needs to handle these cases:
- The empty string written when auto login is off must stay empty.
- A legacy plain-text value will fail either Base64 decoding or `Unprotect` (`FormatException` or `CryptographicException`). It is then returned as is, and the next login saves it encrypted.

A test should cover a round trip, empty input, and a plain-text legacy value. It should also check that after login the saved setting no longer equals the typed password.